Exporting and importing the configuration reports success or changes files when it should not. If a file deep inside the project folder's subfolders cannot be copied, export still says "导出配置成功!". If an archive cannot be extracted, import shows "导入配置失败!" but still overwrites the user's project folder. Export should report failure, and a failed import should leave the project folder untouched.

Today `crystalButton_Import_Click` copies `ConfigFilePath + "\\LCT"` into `ConstValue.MYDOCUMENT_PATH + "\\LCT"` outside the `UNZipFile` check, so the copy runs even when extraction fails. The fix is to move that copy inside the success branch. Inside `CopyDir`, the recursive call for a subdirectory ignores its return value. A nested file that fails to copy is therefore swallowed, and the caller still sees true, probably leading to the success message. I make the recursion return false as soon as a child copy fails. That is simpler than gathering errors, because the caller only checks a boolean.

The test should pin down both cases. For export, it creates `LCT\Screens\screen.xml` under the documents path and holds it open with `FileShare.None` during the click, expecting "导出配置失败!". Once the handle is released, the same export should succeed, which shows the failure came from the lock. For import, it writes "not a zip" into the archive, sets the document file to "current", and expects the failure message with the document file unchanged.